When a dealer enters a price on an inquiry order that a panel has flagged as SubmitInput (the forced hedges), clicking Send Price only sends a quote. The order then has to be dealt in a separate step. For these orders, entering the price should deal the order immediately, so forced hedges do not sit waiting on a second action.

Right now maker_SendPriceClicked always calls Send(order, InquiryOrderAction.Price), no matter what the order's current Action is. Some panels mark forced-hedge orders as SubmitInput, and the price click throws that mark away by sending a plain Price. The order goes back to being quoted instead of dealt. The other maker handlers, such as Complete, Hold and Reject, always map a click to one fixed action. Adding a separate button or handler for forced hedges would mean UI changes, and the panel has already given the signal on the order itself.

So I check the order in the handler. If order.Action is already SubmitInput, I send SubmitInput; otherwise I send Price as before. A null order has to be guarded so the check on Action cannot throw. In that case the handler falls back to Price and Send gets the same null it gets today. Tests should pin down three things: an order marked SubmitInput sends SubmitInput, any other order sends Price, and a null order still reaches Send with Price. Whether Send and the code downstream handle SubmitInput correctly when it comes from this path probably still needs a look.